In Cuvette acquisition mode, an empty or non-numeric dilution rate makes the form throw an unhandled format exception instead of showing the friendly "dilution rate must be great than 0" message. Bad input should be rejected with that warning rather than crashing.

When Acquisition_Mod is "Cuvette", the form sets Variables.dilutionRate from Convert.ToSingle on the trimmed txtDilutionRate text. The zero check comes after that, so the MessageBox and the cursor reset on txtDilutionRate only run for input that parses to 0. A blank box or stray letters probably make Convert.ToSingle throw a FormatException before the check is reached. Switching to float.TryParse with the out argument pointing straight at Variables.dilutionRate fixes this. A failed parse leaves the field at 0, which routes bad text into the existing zero-rate warning, with no second check or try/catch needed.

The same pattern appears in several other forms, and the txtDilutionRate_New check elsewhere also uses float.TryParse, so this form should match them. Parsing still uses the current culture, as Convert.ToSingle did. A test should confirm that empty, whitespace and non-numeric input show the warning without throwing, and that a valid value like "2.5" passes through.